The database connector module cannot yet do what the payroll exporter, the payslip creator and the timesheet posting code need. There is no way to open the payslip creator's database on a named local server from its instance folder, or a database given as a server-and-database path. There is no way to ask the server for today's date, write a person's timesheet rate lines for a period, or read the payroll companies and employees. Without these, the field audit and get-payroll runs have nothing to read and timesheets cannot be posted.

Today the module holds a connection and a sub that ends just above where the new work goes. Nothing in it opens a particular database by name or reads or writes payroll rows. The new export runner calls DatabaseConnector.GetEmployees and DatabaseConnector.GetCompanies and expects lists of Employee and PayrollCompany, so the connector has to supply them. The other callers need the same module to hand back an AdvantageCommonCode.SecureDatabaseAccess for a given database.

For opening a database I take the database name from the path instead of asking for it separately. The payslip creator's database is named by its instance folder. So GetSecureDatabaseAccess trims any trailing backslash from sqlInstance and takes the last path part with IO.Path.GetFileName. Connect splits dataPath on backslashes and uses the first part as the server and the last part as the database. A path with no backslash gives the same string for both, which probably needs a look where Connect is called. Both pass empty user name and password to getConnection, which the comment describes as Windows sign-in. Connect accepts connectionType but does not use it yet. I keep the parameter so callers that already pass it still compile.

The reads go through one private ReadRows helper. It fills a DataTable with a SqlDataAdapter on the module's connection and returns the rows, and Company and Employees each map those rows through their row constructors. Filling a table is simpler than a reader loop, and it leaves the adapter to open and close the connection. getCurrentDate asks the server with CONVERT(date, GETDATE()), so the date comes from the database clock and not the client's. isLegal writes one parameterised INSERT into Timesheets per summary line. It takes the period label as the payroll reference and reads the reference, rate and units through GetAccountRef, GetCreditLimit and GetBalance. Those accessor names are unclear for timesheet data, but they are what the summary lines offer. The function returns True only when the total rows written equals the line count. An empty summary therefore returns True, and a failed insert raises an exception rather than returning False.

A test should check that a trailing backslash on the instance folder still gives the right database name, and that a server\database path splits correctly. It should check that isLegal writes one Timesheets row per line with the period start and returns True when every row lands. It should also check that GetEmployees and GetCompanies return one object per table row, so the field audit CSV gets a heading line and then one line per employee.